Domain objects mark their key properties with DomainKeyField in many different ways: a named Order property, named constructor arguments (order, priority, sequenceNumber), and enum values like DomainKeyPosition.One or DomainKeySequence.First. I want one consistent way to state a key field's position, so the key order is easy to read and check across the domain.

In this file, Code, Recipe and FormulaType are marked with DomainKeyField(Order = n), using the values 1, 3 and 2. DomainKey is built by OverwritableObject.CreateDomainKey(Code, DomainTypeName, FormulaId). Other blobs and DTOs pass the same idea through a different named argument or through an enum. The mix is probably left over from several attribute overloads, and it makes the sequence hard to compare from one class to the next.

I am settling on the plain positional integer, DomainKeyField(n), everywhere, and I am not standardising on one of the enums. The enums only cover small positions such as One or First, while the Multiblend rows need 1 through 5. The numbers must stay exactly the same: 1 for Code, 3 for Recipe, 2 for FormulaType here. Changing them would change the key order.

The other style variants still need to be found and switched across the domain. Where a namespace alias or a static using was used to reach the attribute, that using probably needs changing too.

A test should show that the domain key field order each class reports is unchanged, and that key strings for existing objects stay identical.